The beaconing interval up-down control is still called by the designer's default name, myNUD1, which says nothing about what it holds. It should carry a name that says it is the beaconing interval, so the code and tests that read or set it are clear to follow.

The control is a myNUD inside groupBox5, next to the "Interval:" label. Its maximum is 255 and its default value is 60. It is set in several places: from byte 107 of a gcfg6 file, from parameterByte[0] in the earlier branch, from RXBuffer[3] in setBeaconingInterval, and from the device status read. It is also put back at 60 on reset, read into becaoningIntervalParameters.beaconingIntervalhex, and saved and restored around the mode handlers. Everywhere it appears, a reader has to work out what "myNUD1" means. I am renaming it to beaconingIntervalNUD. It stays a myNUD, so behaviour does not change, and the misspelled becaoningIntervalParameters is left alone.

The designer file has to change as well: the field, the constructor call, the BeginInit and EndInit calls, the Controls.Add call, the property block and the Name string. The tests find controls by Name through the Value helper, so each "myNUD1" lookup must become "beaconingIntervalNUD". Any lookup left with the old name would fail at runtime rather than at compile time, so I need to search the project for every string use. The existing tests that expect 90 and 60 should keep passing once the name is changed.